Several problems sit in the controller command builder and the registry settings store. On a machine set to a decimal-comma culture, such as German, the frequency in the move command is written with a comma, and the controller expects a dot. Default values that are missing are looked up under the wrong name and written back under a doubled "D" name. A missing preset value is written outside its preset. After clearing all data, the store keeps using the deleted keys until the process restarts. The commands, defaults and presets should all behave the same on every locale and after a reset.

The command builder puts the frequency into the "C" command with String.Format and the pattern "{0:000000.000}". It does not pass a format provider, so the current culture chooses the decimal separator, and the comment says so. Under de-DE the controller gets a comma. I will pass CultureInfo.InvariantCulture, which always gives a dot. I prefer this to changing the thread culture at startup, because that would also change how numbers appear in the UI. The clamp to 0 outside 0..125000 and the 6.3 padding do not change. A test should switch CurrentCulture to de-DE around a go-to-height and check that the move still completes at the right position. It should restore the old culture in a finally block.

In the registry getter, when IsDefault is set, Name already carries the "D" prefix, as DefaultBoolName "D00129" does. GlobalV.GetDefaultParam does not know prefixed names, so I strip the first character before the lookup. The write-back used "D" + Name, which produced a "DD…" value, so the next read missed it again. I will write under Name itself. The preset getter has the same kind of fault: after a miss it calls the plain SetRegistry(Name, ret), which writes to the root and not into the preset. It should use the overload that takes SubKey. A save-then-load test should cover ramping and ramp pause along with height, so a value written to the wrong place shows up as a wrong restore.

The preset getter and setter call presetroot.CreateSubKey(SubKey) inline, and loopVals calls origin.OpenSubKey for each child. None of these keys is ever disposed, so each call leaks a handle. I will wrap each one in a using block and leave the long-lived root keys as they are. In loopVals a child key is now disposed right after its recursion returns. That is safe because nothing keeps it afterwards.

ClearData deletes the whole tree under GlobalV.RootName, but the static init flag stays true. InitialiseReg then returns at once and the cached keys point at a deleted tree. I will reset init to false after the delete, so the next call recreates the keys and CheckDefault returns false on a fresh tree. I will update the doc comments on InitialiseReg and ClearData to say this. The test helper that resets the private init field through reflection after ClearData is then no longer needed, and I will remove it.